When the app starts because the player taps a push notification, a game hub call can run before any screen has signed in. The call then goes out with no session, so the tapped game does not load. The call should sign the device's account in first and then succeed.

Today the IGameHubBase overload of Execute just forwards to the hub-name overload. It assumes some screen has already signed in and set ServerConnection.Token. A start from a notification skips that path, so the first hub call runs without a token. I want the hub-call entry point itself to make sure the connection is open, so I don't have to patch every caller that might run first.

If the token is already set, or the LPManager singleton is missing, I keep the plain path unchanged. Otherwise I call feed.Login(), which should sign in and start the message feed, and only then run the real Execute. Its result goes into a Deferred. A login error becomes a rejection through Failed<TReply>. The string-hubName overload stays unchanged and does not log in. I should check that callers go through the hub overload. A test should tap a notification on a cold start, which the new "push" verb can drive, and check that the hub call only runs after login and that the game opens. It should also check that a failed login rejects the promise.